When the level opens a row so that a drop-break block can fall, nothing happens to the block. It gets no word that it may fall and never starts checking its landing. If it tumbles far down, it stays visible forever. Falling blocks should take part in play and should vanish once they have dropped out of the scene.

Today both OnOpenRigibody and Update in PhysicPlayDropBreakHandler are empty. When the level opens rows, breakCtrl never hears of it and IsCheckCollision stays as it was. No origin is recorded either. A block that drops below the playfield is never hidden. In the open handler I plan to return early when breakCtrl is null. Otherwise I forward the row list to breakCtrl.OnOpenRigibody, turn on IsCheckCollision, and store mOriginPos from the current x and y. This matches the collision handler, which also calls breakCtrl.OnOpenRigibody when a block strikes hard enough.

Update then only needs a one-shot check. If mFallDone is not set, mFallOffHeight is non-zero and the y position is below it, I set mFallDone and deactivate the gameObject. Treating zero as "no limit" keeps blocks that lack a configured height from vanishing at once below y = 0. I need to confirm that mFallOffHeight is set from the fallOffHeight field. A test should open a row, check that the block now checks collisions, then move it below the height and confirm it is inactive.